Code outside AutoAnimationController has no way to tell whether a controller has already been given its player, animation resources and filter. Callers such as master/slave wiring or late-spawned objects need to check that before starting animations or re-initializing. Please expose that readiness state publicly and read-only.

Right now Initialize stores _player, _resources and _filter, falling back to a fresh AnimationFilter when no filter is passed. If nothing is playing, it calls PlayStateAnimation. None of that is visible outside the class. A caller could only guess from side effects. _player being null is private, and CurrentStateName falls back to defaultStateName, so it can't tell an uninitialized controller from an idle one. I'll add a public IsInitialized with a private setter and set it inside Initialize, after the fields are assigned and before the state animation may start. That way any AnimationStarted handler fired during that first play already sees true.

I'd rather have an explicit flag than expose the player or resources, because that keeps the internals hidden. Nothing resets the flag, so a second Initialize simply leaves it true. The other files here only adjust achievement message types, namespace qualification and a using directive and don't touch this property. Callers that should branch on it probably still need a look. A test should check that the flag is false on a new controller, true after Initialize even with a null filter, and already true when the first AnimationStarted is raised.